Each test suite sets up the engine separately and inconsistently. Some carry private copies of a resources-path finder, and some clear scattered static state through reflection first, and each suite clears different fields. Tests should each start as if in a fresh process, in one consistent way, so that state left over from an earlier test cannot leak into the next.

Right now this test file starts the engine with Player.Init, using a private GameResources helper that walks up from AppContext.BaseDirectory until it finds src/Resources. It adds a temp folder named "core-tests-" plus a GUID. ModelTests has its own copy of that helper, and other suites call Program.FindResources. The boot-style suites (social, review, loose ends, manage) also clear static fields, by reflection or directly, before Player.Init: LandingState popup timestamps, MOTDManager.IsNewSession, MessageManager.lastUpdateTime, NetworkConnectionManager caches and AssetManager maps. Each suite clears a different subset, so one can easily forget a field another depends on.

I'll add one shared entry point, NewProcess.Begin, with a RunFolder helper that takes a prefix. Begin owns both locating resources and resetting statics. Every suite then calls it, which lets me delete the duplicated GameResources helpers and the reflection blocks. ModelTests keeps its own run path and passes it straight in. The reset needs to cover the union of fields the suites clear today, and a test should confirm that suites running back to back in one process still boot to landing.